Paged queries against PURCHASE_ATTACHMENTS return the right set of rows for a page, but the rows can come back in any order. The order within a page should match the requested sort, so that grids and exports show records consistently from page to page.

The paged select wraps an inner query that numbers rows as RowNum, probably with ROW_NUMBER over the requested sort. The outer query selects the same columns without RowNum and filters RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the right rows, but the outer select has no ORDER BY. SQL Server does not promise that a derived table keeps its order, so the page can come back shuffled, especially when the plan goes parallel. The fix is to add ORDER BY RowNum after the BETWEEN filter. Ordering the outer query by RowNum is enough, because RowNum already encodes the wanted sort. Repeating the sort columns there would mean re-aliasing them.

RowNum is still available in the outer query's ORDER BY even though it is not in the select list. A test should build an entity query with a StartRowIndex and MaximumRows and check that the generated SQL ends with the BETWEEN clause followed by ORDER BY RowNum. An integration check should confirm the rows come back in the sort order.